The list collections used throughout the provider expose their basic operations under single-letter names: E() for the count, M() or k() to read an item, o() to remove one. Elsewhere the same letters mean other things; on ItemList, k() is the count. This makes the XPath navigation, path-parsing and node-comparison code hard to read and easy to misread. Bounds checks and "last element" lookups look like arbitrary calls. I want these operations callable under clear, conventional names everywhere they are used, with no change in behaviour. Path parsing, navigation and matching must produce exactly the same results.

The XPath helper works almost entirely through list operations on StringList. NavigateTo builds a path string by walking d with M(g) and stops early when the last step is an attribute, checking g == d.E() - 1. The main lookup reads the trailing step with e.M(e.E() - 1). It compares the current position with the requested path using n.k(x) and r.k(x). It then expands level by level while x < r.E() && g.E() > 0. AppendNode peeks at the last step with b.k(b.E() - 1) and drops it with b.o(b.E() - 1) on "..". XPathNode.Equals compares Predicates item by item through E() and k(). Every one of these calls relies on the reader remembering what a single letter does.

The real trouble is that the letters are not even consistent. In this file both M() and k() read an element by index on StringList, so they probably do the same job under two spellings. In the column-rule and filter code, k() on ItemList returns the count, Od() reads an item and u() converts to an array. LruCache uses G() to remove and s() to insert. Reading r.k(x) here and batch.k() there, one cannot tell at a glance whether it is an index read or a size. For code full of off-by-one-sensitive bounds, that ambiguity is the problem.

I will rename the operations on the list types: Size() for the count, Get() for indexed reads (folding M and k together), RemoveAt(), InsertAt(), ToArray(), and GetRowEnumerator() for the enumerator. I could add descriptive aliases next to the old letters, or wrap the lists in this helper only. Both options leave two vocabularies alive and the conflicting k() meanings in place. A straight rename at every call site is what actually clears it up. Since the old names probably disappear from the list classes, every caller in the project has to move with them. That includes LruCache, the XML reader setup, rule matching, IN-list batching and the error-response evaluation, plus further files I still need to go through. The compiler will flag any I miss.

This must be purely mechanical, so I need to keep every expression's arithmetic and comparison intact. That means the Size() - 1 indices for the trailing attribute and for "..". It means < versus <= in the loops, and the <= 0 checks on Predicates and on r versus the == 0 check on d. It also means the guard that ".." cannot remove the empty-named root when Size() == 1. In the breadth-first loop, Clear() and the reassignment of ad and g stay as they are; only the size and read calls change names. The af test for bare positional steps like "[3]" has to keep its exact Predicates check.

A quiet risk is mapping a letter to the wrong new name. The case to watch is k(), which becomes Get() on StringList but Size() on ItemList. I will check each type's usage rather than replacing by text.

Tests should pin behaviour that these calls guard. A path ending in @attribute resolves to that attribute. An attribute step anywhere but last throws "@Attribute should at end of xpath.". A ".." that would pop the root throws "Invalid XPath.". A path where some level matches nothing returns an empty result, not ancestors. Nodes with equal names but differing predicate lists compare unequal. For the cache, a hit moves the entry to the front, and inserting at capacity evicts the last one.